When the ColorLines folder on external storage cannot be created, for example because a file already sits at that path, saving and loading boards fails instead of falling back to the app's own data folder. Boards should still save and load from persistentDataPath in that case.

FindBaseDirName builds a DirectoryInfo for "ColorLines" under the external storage root. If the folder does not exist, it calls Create and then checks dir.Exists to decide whether to use it or fall back to persistentDataPath. There are two problems. When a plain file occupies that path, Create probably throws, and the exception escapes before the fallback is reached. Also, DirectoryInfo caches its state, so even a successful Create can leave Exists reporting the old false value unless I call Refresh.

I'll wrap Create in a try/catch that logs through Debug.LogException and keeps going. After Create I'll call Refresh, so the existing Exists check decides the root honestly and the result is still cached in m_baseDirName. I could instead check for a blocking file before calling Create, but that misses other failures such as permissions. The header comment needs rewording to match.

The editor test should put a file named ColorLines under a fake sdcard directory. It then checks that a saved level reads back the same and that GetBoardDataDir starts with persistentDataPath + "/bd/".